The canvas interaction tool calls document and shape members by names that no longer agree with the rest of the editor. The same operation is spelled differently from file to file. Converting a client point to document coordinates, putting a shape into or out of editing, reading the angle between two points, getting the owning tree node, and releasing a committed shape each have several names across the tools. Please make this tool use the same member names as the other tools for these operations, with no change in behaviour, so the tools read consistently and stay maintainable.

Right now this part of the tool talks to the document and to shapes through one set of names. It converts cursor and mouse locations with `ToWorld` and computes the label rotation with `AngleBetween`. It sizes hit-test thresholds with `GetPixelSize`, resets preview shapes with `SetHighlighted` and `ApplyStroke`, and toggles the cursor's drawing-purpose state with `SetState`. It finds the tree node with `GetTreeNode` and finishes a committed group with `Activate`. The neighbouring tools reach the same operations under different names. `PointEditorTool` uses `ClientToCanvasCoord` for the same conversion. `DragSelectionTool` and the other partial of this class use `SetPreview`, unclear hashed names, or `project.fca` for the angle. Apart from `ApplyStroke`, which all three use, none of these sets agrees with another.

The need is consistency, not a bug fix. I want one vocabulary across the tools. Every other file in this refactor moves to the same targets. Those are `ViewPointToDocument` for the point conversion and `GetAngleDegrees` for the angle. They are `SetEditing` for the editing flag, `SetMode` for the bounds and stroke mode, and `GetOwner` for the tree node. They are `Release` for the selectable hand-off, `SetEnabledFor` for the cursor state, and `GetFitScale` for the scale. This file should follow the same mapping, so a reader who learns the name in one tool recognises it in the next.

I do this by renaming each call site one for one and leaving the surrounding logic alone. I could add forwarding wrappers under the old names, but that keeps both vocabularies alive, which is exactly the problem. The other tools are being moved to the target names directly, so I do the same here. The arguments stay as they are. The angle call still passes `textPoint`, the mouse location and `IsGrayscale`. The other partial switches from `OrthoMode` to `IsGrayscale` for the same call, which matches what this file already passes. The 180-degree turn and the wrap back below 360 stay identical, and the comment in the other partial says the two places must agree.

I need to check the edge cases where a new name could hint at a different meaning. `Activate` becomes `Release` on the freshly created `son` and `group` after `RecordView` is issued. `GetPixelSize` becomes `GetFitScale` in both the line/point hit test and the font-element threshold. The nearby comment still describes the threshold as five screen pixels in world units. I should confirm that `GetFitScale` returns the same quantity before I trust that comment. If it does not, the hit tolerance would change without warning. The same care applies to `Release` and `SetEditing`. I need to confirm they are the same members under new names and not different behaviour.

Beyond this file, the renamed members have to exist on the document, shape, cursor and `ISelectable` types. Every remaining caller has to move too, including the other partial of this class, `DragSelectionTool`, `PointEditorTool`, and whatever else still uses the old spellings. A full build will catch any caller I miss. I should not leave old names in place as aliases.

Tests should pin down behaviour that must not move. Clicking to start a polyline or line should still place the temporary shape at the converted document point. Hit-testing a point or line shape should still select it at the same pixel distance and expand its parent node in the tree. Rotating a label whose text does not run forward should still produce the same wrapped angle, for example 270 turning into 90. Placing a shape on a line should still reach `ShapeCreation` with the same point index and end point. A snapshot of these results before and after the renaming would show that nothing changed.